The colour-reshuffle code for four-kind pieces uses vague local names, `num` for the colour cap and `k` for the saved colour. Readers cannot tell what they hold. They should read clearly, and how the code behaves must not change.

When `kinds == 4`, the block reads `LevelManager.Instance.data.colorLimit` into `num`. It fills a list with the indices from 0 up to but not including that cap. It saves the current `color` in `k`. It then draws random colours until one makes no run of three. If none is found, it writes `k` back into both `color` and `baseData.color`. The logic is fine. The names just hide intent, so I'm renaming `num` to `colorLimit` and `k` to `oldColor`. The new names match the field they come from and the role the comment gives them, "the old colour is restored".

This is only a rename, so the loop bound, the `found` fallback and both restore assignments must stay the same. Any other use of `num` or `k` inside the while loop needs a look so nothing is left dangling, and the compiler will catch misses. The same tidy-up in the crush handler renames `flag` to `hit`. No new test is needed. Existing board-generation behaviour should still hold.